The update-record event on the Field control has an unreadable name that gives no clue to what it does. Every form that subscribes to it inherits that unclear name. It should have a clear, descriptive name that tells readers what it signals, so the wiring in form setup code is easy to understand and maintain.

Right now the field-set setup code, such as Field_GlobalSetting and Field_ProjectID here, subscribes its handlers to Field's BABBBBBB4671 event. The handlers are already named after their purpose, like Field_GlobalSetting_UpdateRecord, and the delegate type is Field.BABBBBAA4674. The event name and the delegate type name are the only things that hide what happens. I'm renaming the event member to UpdateRecord so the subscription matches the handler names. I'm leaving the delegate type name and the sibling events, such as BABBBBBA4672 for changed value, alone for now. Renaming everything at once would widen the change, and I'd rather keep this step to one name that can be checked mechanically.

The event is public and is subscribed from many forms: package, stereotype, search attribute, host selector, the abstract selector combos, and probably more. Every `+=` site has to move together, as does the declaration and any place Field raises the event. Otherwise the build breaks. Reflection or designer strings that reference the old name still need a look. A test should confirm that editing a field still invokes its UpdateRecord handler, for example that toggling Field_GlobalSetting reaches Field_GlobalSetting_UpdateRecord.